The recovery outcome enum is declared loose in the Saving namespace, separate from the AtomicFile recovery code that returns it. Callers in the character loader and the world loader therefore have to know two places. The enum should live alongside AtomicFile and be reached through it, with load behaviour left unchanged.

Today the character loader declares its outcome as Saving.Recovered and compares it against Saving.Recovered.Corrupt and Saving.Recovered.Clean. The value itself comes from the out parameter of Saving.AtomicFile.Recover. The world loader uses the same enum in a switch over Missing, Clean, FromNew and FromOld, and every other value falls through to WorldLoad.Corrupt. I am moving the enum so it is nested in AtomicFile. That means every reference has to be qualified as AtomicFile.Recovered. I could have added a using alias to keep the old short name, but that would hide where the type now lives, so I am qualifying the references explicitly.

The logic must not change. A corrupt recovery, or any parked copies, still refuses the load. Clean still maps to RecordLoad.Loaded and anything else to RecordLoad.Recovered. The warning text interpolates the enum value, and renaming the type does not change its member names. Other files that use the enum probably need the same qualification. After that, a search should confirm nothing still names Saving.Recovered. The existing load tests for clean, corrupt and recovered files should pass unchanged.